In the ShooterDemo scene, pressing the Connect button should send the ConnectToPlaySertivce message, and it is not verified today. Nothing handles that message yet, so the engine should report exactly one "[error] SendMessage ConnectToPlaySertivce has no receiver!" line instead of failing silently or crashing.

The J66 test already drives the ShooterDemo scene through turning, firing and pooled hits, and it checks that Engine.Errors is empty. It never touches the Connect button. I want pressing Connect to send the ConnectToPlaySertivce message. The name is spelled oddly, but it has to match exactly, so I keep it as is. When no object handles the message, the engine should log one error line saying the message has no receiver. That probably needs work in two places: wiring the button in the scene or its script, and having the engine's SendMessage path write that line. I still need to check what SendMessage does today when nothing receives the message.

I'm extending J66 rather than writing a new test, because the scene is already loaded and settled there, and I rename the test to match. The test should first show that the message is not seen before the press. Then it presses Connect and waits 0.1. After that it should find exactly one matching line, which rules out duplicate sends from a single press. The empty-errors check stays before the press, so it still covers the gameplay part cleanly.